Property-name declarations across the StruXml format classes are cluttered with explicit `(DStringProp)` casts on plain string literals. The declarations should read as simple string assignments that are easy to scan and write, while the property names and behaviour stay exactly as they are today. A stray PascalCase local variable name should also follow normal camelCase conventions.

Today every static property key, such as `x`, `y` and `z` on the point classes and the keys on `Database` and the edge class, is written as `(DStringProp)"name"`. The cast is noise repeated across many files. If `DStringProp` declares an implicit conversion from string, the cast is redundant. I plan to drop it rather than add a factory helper or constants table, because a bare literal is the shortest form and the declared field type already makes the intent clear. I still need to confirm the operator is implicit and not explicit. If it is explicit, the bare assignments will not compile, and I would make it implicit as part of the same cleanup.

The key strings themselves do not change, so lookups like `this[x]` behave as before. In the comparison method of `Point3DArray`, the local `Indexes` is renamed `indexes` to match camelCase, and its use in the `Union` call follows. `IntIndexes` and the rest of that method stay as they are. Nothing new needs testing beyond what the existing tests already cover for reading these properties and comparing point arrays, because behaviour should be identical. A successful build is the real check.